Hosts that hold a tab editor only through IEditor2 cannot subscribe to its dataEditE or buttonclick events or trigger its end-chainage pick, and in this editor the start pick is bound to an interface member named buttonclicked. Every IEditor2 editor, this one included, should expose both events and both pick actions through the interface, so hosts can treat editors uniformly.

In this editor, dataEditE and buttonclick are plain public events with no Implements clause, buttonEndclicked has none either, and buttonStartclicked implements IEditor2.buttonclicked. So a caller holding only the interface can reach the surface chainage pick and no other pick or event: it cannot hear edits or the box-carrying pick event, and it cannot fire the crossfall pick. The fix is to bind each member by name to its IEditor2 counterpart: dataEditE, buttonclick, buttonStartclicked and buttonEndclicked. I prefer that to casting to the concrete class, because casting defeats the interface the host is written against.

The same gap exists in the other tab editors, so they each need the same clauses or those classes will not compile. Some of them need their other Implements lines brought in line too, such as fid, Editor2Dummy and fillcombos. The doc comments here that say the start pick is the only pick member and that buttonEndclicked is not part of IEditor2 will no longer be true and need rewording. A test should hold an editor as IEditor2, call buttonEndclicked, and check that buttonclick delivers txtD011ChainageatCrossfall_x5. It should also check that a text change raises dataEditE through the interface handler.